When the read module stores an instrument's protocols, it needs to change a stored measurement's type. It also needs to load one measurement together with its system's and customer's data. Today the measurement data layer cannot do either, so combining the protocols of locations measured at the same time is not possible.

Today the measurement class has small query helpers such as GetFormularID, which reads one column by MeasurementID. Nothing updates the Type column, and nothing returns the measurement joined with the system and customer it belongs to. The read code that stores protocols, and probably the new ProtocolsCombine bookkeeping with its Type field, needs both. So I add an UpdateType method that returns whether any row was changed. I also add a details query that joins Measurement, System and Customer on their keys and fills a FieldList from the first row.

Measurement goes last in the select list. If FillFromDataReader keys fields by column name, the measurement's own columns should then win over same-named ones, but that behaviour still needs a look. When no measurement exists, or its system or customer is missing, the method returns an empty FieldList rather than null, so callers can test Count. A test should pin down both the joined fields and the empty result for an unknown ID.